Two things are broken in the player UI. A page that listens for the event hub closing, but subscribes after the push-notification receiver was created, never hears that the hub closed. The live-fixtures list also drops live fixtures that are not the main one, such as a "1st Half" fixture. Both should reach the player.

The delayed receiver hooks the basic receiver with `HubConnectionClosed += HubConnectionClosed`. That copies its own delegate as it stands at construction, so any handler a page adds afterwards is never called. I'll subscribe a lambda that invokes this receiver's event, with `this` as sender, when it fires. My test gets the receiver, subscribes, connects, disconnects, and awaits the close within `Wait`.

For fixtures, the shared `GetFixtures` step keeps only fixtures that are `IsMain` and `On`. That silently drops non-main live fixtures. The upcoming query already applies `onlyMainEvents` itself, so main-only belongs with each caller, and the shared step should only require `On`. Every other caller of `GetFixtures` that relies on main-only still needs a look so it keeps that filter itself. My test takes event 1003 and adds a non-main copy of its main fixture (id 10031, `Markets` null). It then asserts that the live ids are 10030 and 10031.